Several end-to-end test classes each carry their own copy of the same two helpers. One signs in to a module as Anna Berg with PIN 1234. The other polls a condition until a deadline. The copies have already drifted: one sign-in variant waits for the module's first step and another does not, and the polling copies use different default timeouts and different failure messages. Both helpers should live in one shared place that every test class uses, so the sign-in flow and the waiting behaviour stay the same everywhere and a future change only has to be made once.

This test class has private static copies of both helpers, alongside others such as `ServerData` and `Step`. `StartModule(phone, module, firstStep)` taps the module, waits for "Anna Berg", taps it, waits for "PinUnlockPage", taps 1, 2, 3 and 4, taps `correctIcon`, and then waits up to 60 seconds for the first step text. `Until(done, seconds = 30)` checks the condition every 200 ms and fails with "not reached in N s" once the deadline passes. `ListsTests` has its own `StartModule` with no first-step argument; its callers do a `phone.Wait` right after. Another class has its own `Until` with a 60-second default and the message "timed out". The logic is the same in each place, but the details have come apart.

I am putting both helpers on `PhoneSession`. Every test already holds a `PhoneSession` for its phone, so signing in fits naturally as an instance method, `phone.StartModule(...)`. `Until` does not need a phone, so it becomes a public static, `PhoneSession.Until(...)`. A separate static utility class would also work. But `PhoneSession` already has waiting helpers such as `TapWhenEnabled`, so grouping these with it means one less thing to discover.

To cover both existing sign-in variants, `firstStep` is optional and defaults to null. When it is given, the method waits up to 60 seconds for that text, just as this class does today. When it is null, the method returns right after tapping `correctIcon`, which is what `ListsTests` does today. That lets `ListsTests` drop its copy without changing its tests, which keep their own `phone.Wait` for the first screen.

The shared `Until` has to pick one default, and I am choosing 60 seconds. The other class already uses 60, and a longer ceiling only adds time to a run that is failing anyway, because success still returns on the first true check. The catch is that calls here which used to rely on the 30-second default now get 60. That covers the photo-existence waits in the waste and traceability tests. `ServerData` has its own `seconds = 30` parameter, so I need to check that it still passes that value on to `Until`. If it does not, its default quietly becomes 60 as well. I am keeping the message "not reached in N s" because it says how long the wait was, where "timed out" does not.

Every call in this file switches to `phone.StartModule(...)` and `PhoneSession.Until(...)`, and both private helpers are deleted. The same goes for `ListsTests` and the notification/sync tests: their private copies go, their calls are rewritten, and their behaviour otherwise stays the same. The delivery, hot-holding and closing-check tests already call `StartModule` with a first step, so they switch to the instance form. There are probably more test classes with copies of these helpers, and I should search for any other `static void Until` or `StartModule` so that no stray duplicate is left behind. Once the local `Until` is gone, some files may no longer need their `System.Threading` using.

No new test is needed, since the existing end-to-end tests exercise both helpers. The points that matter are these: with a first step, the sign-in still waits up to 60 seconds for that text; without one, it returns after `correctIcon` and the caller's own wait takes over; and `Until` still fails through `Assert.True` with the elapsed-seconds message rather than hanging.